When ATTDIA is on, INSERT's attribute prompts currently open a separate popup dialog. Users want attribute entry handled through the same attribute-editing experience the app already offers, so inserting a block with attributes feels consistent and doesn't spawn a detached window.

Right now the MainWindow constructor wires fVz.AttributeDialog to ShowAttributeDialogAsync, so with ATTDIA set, INSERT hands its attribute prompts to that popup. Neighbouring hooks show the direction we prefer: TextEditor points at EditTextInPlaceAsync with the note "edit on the canvas, no popup". I want attribute entry to go through an EditAttributes method instead of the dedicated dialog, so there is one attribute-editing path rather than two diverging ones.

The main risk is the delegate shape: EditAttributes has to match whatever signature AttributeDialog declares, probably async and returning the entered values, or cancellation will break. That needs checking, and EditAttributes may need adapting or adding. ShowAttributeDialogAsync may become unused, which I still need to confirm before dropping it. A test should pin down that INSERT with ATTDIA on routes through the new handler, returns the typed values, and that cancelling still aborts cleanly.